TryParseValueFromString throws when a string can't be converted, or whenever T is a nullable type, even though its Try-style contract promises a boolean result. Callers should get false for unparsable, out-of-range or unconvertible input, and nullable value types should parse normally.

Right now the method calls Convert.ChangeType with typeof(T) directly. When T is a Nullable, that target is Nullable<> itself, which ChangeType doesn't handle, so it throws InvalidCastException instead of converting. A bad string like "abc" for an int, or a number too big for the type, also escapes as FormatException or OverflowException. The only false result comes from a null outcome. That breaks the Try pattern callers rely on.

I'll convert to the underlying type when T is nullable, falling back to typeof(T) otherwise, and catch exactly FormatException, InvalidCastException and OverflowException, returning false with typeToConvert left at default(T). I avoid a blanket catch so unexpected failures still surface. Parsing stays culture-dependent through CurrentCulture. Tests should cover a valid value for int and for int?, a garbage string, an overflowing value, and a null input for a nullable target.